Goods dropped on a conveyor belt ride to its end and then stay stuck. When the belt is later extended, they do not move on. They can also wander off belts and chutes onto other ground paths. Goods should keep to belts and chutes and resume when a way on appears.

Right now AutoMover.UpdateAutoMoverSimulation returns early whenever moveState is PendingPath. So an item that reaches the end of a belt with nowhere to go never looks again. Building a new belt segment after it leaves the item sitting there for good. PhysicalItemMover also accepts any next node that the base check allows, so goods can step onto ordinary walking paths. I'll drop that early return in AutoMover. In PhysicalItemMover.UpdateMove, a waiting mover will call RecalcPathFromOccupied, the way RailCart already does. I'm not retrying inside AutoMover itself, because other AutoMover subclasses may not want that behaviour. Those subclasses still need checking now that PendingPath no longer skips the simulation for them.

For node filtering I'll override IsCompatibleWithPotentialNextNode so it also requires NavData.IsNavigationCompatible with the node's navPathType. The comment notes that buildings are handled first in TryAddNode. Belts also need to give their facing as a one-way direction in Block, or goods might ride back. A test should drop wood on a three-belt line and check it stops at the last belt. It should then add a fourth belt and check the wood reaches that tile with its one Wood still in inventory.